In the options menu, the "1-7 Zoom" entry runs the separator-editing action when clicked. It only labels the number-key zoom levels, so clicking it should do nothing. As it is, it wrongly puts the editor into separator editing.

Right now the options menu adds "1-7 Zoom" with f3editseparatorclick as its handler. That is probably a copy slip from a nearby menu line. Picking that item starts the F3 separator edit instead of anything zoom-related. The item exists only to tell the user that keys 1 to 7 pick a zoom level. There is no single action it could run, because the level depends on which key is pressed.

I could write a zoom handler for it, but without a key there is no level to choose. So I'll add the item with text only and no click handler. It stays visible as a hint and does nothing when clicked. Zoom, Unzoom and the rest of the options items keep their handlers. A test should click "1-7 Zoom" from the options menu and check that the editor's mode does not change.